When a TRAMO-SEATS specification uses a pretest trading-days option, as the RSA5 and RSA2 presets do, and a holiday calendar is also attached, the trading-days regressors built from that calendar come out wrong. The leap-year effect is dropped, and the working-days and trading-days split is not what the option asks for. A pretest option should give the same calendar regressors as its plain counterpart, so that custom holidays do not quietly change the model. There should be a test that holds this in place.

In both places where a holiday calendar makes us build the trading-days regressors ourselves, the code compares the raw TradingDaysOption against Td1, Td2 and Td7. The pretest variants are stored as the negative of those values. So when the option is a pretest, none of the comparisons match. The length-of-period stays None, the day-of-week type falls through to TradingDays, and in the preprocessing path ntd0 is also undercounted. Any specification that pretests Td2 or Td7, such as RSA5 or RSA2, loses its leap-year regressor as soon as a holiday calendar is set, and RSA2 gets the wrong day-of-week type.

The simplest fix is to normalise the option once, taking the absolute value of its integer form, and to compare that result in both spots. This reads a pretest as its plain option. I prefer it to adding the negated enum members to each condition, because it keeps the two copies short and in step. It does depend on the pretest values being exact negatives of the plain ones. That seems to be the convention, but I should check the enum before relying on it. Whether to pretest at all is still decided wherever the sign is read elsewhere; here I only need the regressor shape.

The test uses clones of RSA5 and RSA2, adds a national calendar with a fixed May 1 holiday, and preprocesses through the TramoSeats Monitor. It then expects a single GregorianCalendarVariables block. For RSA5 that block should have TradingDays, LeapYear and a dimension of 7. For RSA2 it should have WorkingDays, LeapYear and a dimension of 2.